The relation classes in the DAL build each entity relation by pairing fields from `EntityFieldFactory.Create`, and every such call is force-cast to `EntityField2` before it reaches `AddEntityFieldPair`. That hard cast ties the relation code to one concrete field class. When the factory's result is not exactly that class, the cast either fails to compile or throws when the relation is built. That breaks every query, prefetch and join that walks these relations. The relations should build and behave exactly as before, without depending on that concrete type.

Each relation getter in this class works the same way. It creates an `EntityRelation` with a relation type, a mapped field name and a flag. It then calls `AddEntityFieldPair` with a PK-side field and an FK-side field, and sets the PK-side and FK-side inheritance info. The field pair is the only problem. Where a side comes from `EntityFieldFactory.Create(...FieldIndex...)`, the result is wrapped in an explicit `(EntityField2)` cast. For example, the `BangToaDo` relation pairs `ThuaDatFieldIndex.ThuaDatId` with `BangToaDoFieldIndex.ThuaDatId`, and both sides are cast. The `Xa` ManyToOne relation pairs `XaFields.XaId` with a cast `ThuaDatFieldIndex.XaId`.

The cast makes the code assume that whatever the factory returns is, at runtime, an `EntityField2`. It also assumes `AddEntityFieldPair` needs that concrete type. If the factory's return type or the overload set has moved to an interface, or to a sibling field type, the cast is at best redundant. It is probably harmful: the compiler may reject it, or it may raise an invalid cast exception the first time a relation is touched. Relations are resolved lazily inside property getters, so that failure would show up at query time, not at startup. I still need to confirm the factory's current signature, but the fix here does not depend on which of those two it is.

The narrowest fix is to drop the casts and hand the factory result straight to `AddEntityFieldPair`. That lets overload resolution pick the right method from the factory's declared type. There are two alternatives. I could change the cast to an interface type, but that would still hard-code a type the factory already declares. I could switch every side to the static `XxxFields` accessors, but that would change which API the code uses, for no gain. Some pairs already mix the two forms, such as `DaMucDichSuDungFields.ThuaDatId` on the FK side of the `DaMucDichSuDung` relation. In those pairs I leave the static side alone and only uncast the factory side.

Some cases need care. In the mixed pairs, both arguments must still resolve to one `AddEntityFieldPair` overload; the static field and the factory result need a common parameter type. The argument order carries meaning (PK first, FK second), and it must not flip. The relation type, the mapped name such as "ThuaSauBienDong", the boolean flag and the inheritance info lookups all stay exactly as they are. Only the expression type of the field arguments changes.

The same cast shows up in the other relation classes in the DAL. These include the link relations between `ThongTinChuongTrinhDat` and `ThuaDat`, the `DaMucDichSuDung` relations to `DangKyThua`, `LoaiMucDichSuDung` and `NguonGocGiaoDat`, and the `Xa` relations to `CauHinhBienDong`, `DanhMucToBanDo`, `DiaDanh`, `Huyen` and `QuanLySoThua`. All of them need the same treatment, or the build or runtime problem just moves elsewhere. I should search the whole relation-classes folder for any remaining `(EntityField2)EntityFieldFactory.Create` so none is left behind.

A test should read each relation property on these classes without an exception. For each one, it should check that the pair holds the expected PK and FK fields, matched by field name and owning entity, in the right order. It should also check that the relation type and mapped name are unchanged. A fetch that prefetches through, for instance, `ThuaDat` to `BangToaDo` and `Xa` to `ThuaDat` would confirm that the generated joins still line up on `ThuaDatId` and `XaId`.